The level scene builder sets up the start popup with its targets, booster toggles and wired references, but the lose popup gets none of that. It has no toggleable states for ads, reward, sand, or the standard versus caterpillar variant. Its two target views and three continue-reward slots are not attached, so when a level is lost the popup cannot show what is left to collect or what continuing would grant. Separately, caterpillars in the UI have an animator but nothing for it to drive. The lose popup and caterpillar animations should work in the built scene the same way the start popup does.

The builder works from a table of child paths paired with component types, followed by hand wiring of serialized fields through the reflective Set helper. StartPopup is handled this way: its children get TogglebleController, Toggleble, BoardTargetView and so on, and afterwards m_Boosters and m_Targets are set from the children. LosePopup probably exists in the hierarchy but gets no entries, so its LosePopup component has empty target and reward lists and its state toggles are missing.

I will extend the table in the same style. LosePopup gets a TogglebleController. Ads, Reward, Sand and the two children under m_CaterpillarToggle (Standart and Caterpillar) get a Toggleble each. Target1 and Target2 get a BoardTargetView, and Rewards/Reward1 through Reward3 get a LosePopupReward. After the start popup wiring, I find LosePopup, set m_TargetsViewList from its BoardTargetView children, and set m_Rewards from its LosePopupReward children. m_TargetsViewList needs ToList, so that field is probably a List, while m_Rewards is probably an array, matching how m_Targets is set. Set will fail at runtime if either type is wrong, so I need to check both field declarations. Each reward also needs product entries to match against. I will fill in Turn, Bomb and Rocket names, which probably correspond to the continue product contents. Whether those are exactly the names LosePopup looks up still needs a check.

Caterpillar's Animator has nothing to animate. I will add a SkeletonMecanim on the animator's GameObject and assign it to Skeleton. This has to run after Engine.FillPlaceholders, because that step may be what creates the Caterpillar components and their animators. A Caterpillar whose Animator is null would throw here, so I need to confirm that every instance gets one. Including inactive children matches how the other lookups search, which matters because popups are usually disabled.

A test should build the scene and check that LosePopup has two target views and three rewards, each reward listing the three product names. It should also check that toggling between the Standart and Caterpillar states works, and that every Caterpillar's Skeleton is non-null and on the same object as its Animator.